The map window's region rows have an enter button, but nothing checks what it does. Clicking it should close the map and send the player to that region. That travel path needs coverage so a regression in it gets caught.

The existing MapWinTests open the map, check its rows, and wait for rows to clear when the region name changes to "Garden". No test presses a row's enter button. What that button should do is close the window and start a region transition through WorldManager. I want one test that covers the whole flow: the map hides, WorldManager reports busy right away, and the player later ends up in the target region with the manager idle again.

The player is shared between tests, so I pick the "Welcome Plaza" row, which is the landing region. That way the player ends where the other tests probably expect it. I find the row by its NameTxt text rather than by index, because row order could change. I assert that map.gameObject.activeSelf is false right after the click. Then I use PlayMode.RunUntil with a 600 budget to wait until GetRegionId() equals 21 and IsBusy() is false. I'm assuming 21 is the plaza's id, and that still needs checking against the region data.